When a search or browse request also carries languages, the query parameters already set on the request are lost. These come from queryParams, ENABLE_MIXEDVIEWSEARCH or a cached request. For example, an email browse with a language no longer keeps hidden mail out. The language filter should add to the existing parameters, not replace them.

Right now, whenever the languages list is non-empty, the code gives req.searchProcessingInfo a fresh SearchProcessingInfo and a fresh queryParams list, then appends one SearchParameters entry per language. Anything already placed there is thrown away. That includes parameters from queryParams, the ENABLE_MIXEDVIEWSEARCH setup and a request taken from the cache. So an emails-only browse that filters out invisible mail starts returning the hidden items once a language is given.

The fix is to reuse what is already on the request. I keep req.searchProcessingInfo when it exists and create it only when it is null, and I do the same for its queryParams list, then append the language entries. This covers both null cases without touching the other paths that build those parameters. I also rewrite the comment, which currently records the dropping behaviour. One thing still needs a look: duplicate LANGUAGE entries on a cached request reused across calls.

A test should run an email browse with a language and check that a visible message appears while a hidden one does not. It should use its own user so that the request is built fresh and not served from the cache.